The integration test names across the suite start with "JobN_" prefixes, for example Job9_ManualDeploy_... and Job12_LogStream_.... These numbers mean nothing to anyone reading test output or browsing the fixtures. Several tests share a number, and the numbers don't match any current grouping. The tests should be named by the behaviour they check, so failures and test listings read on their own.

Each [Fact] in the deployment tests, and in the bundle, runner, artifact, store, trigger, notification and management test classes, carries a leading JobN_ token in front of a name that already describes the behaviour, such as Job11_ApprovalGate_ApproveContinues_RejectFails. The prefix adds nothing. Several tests share a number, like the three Job20 notification tests and the two Job13 artifact tests, and the gaps in the sequence show the numbering isn't a stable index. I want to drop the prefix and keep the descriptive remainder exactly as it is. I'm not renaming to some new scheme or grouping with traits, because the rest of each name already says what the test covers.

This change is purely a rename of method names. Test bodies, fixtures and attributes stay the same, so behaviour doesn't change. Since xUnit discovers tests by attribute rather than by name, nothing should break from the rename itself. Any CI filters, scripts or docs that select tests by a JobN pattern would stop matching, though, so I still need to search for such references. I also have to check that no two methods in the same class end up with the same name after the prefix goes. In the classes I'm touching, the remaining names all differ. No new test is needed, and the existing tests should simply pass under their new names.